In the code that applies the JSON plugin configuration, the local variable holding the on/off switch component is named `pluginStatus`. That is the same name as the config field `pluginConfig.pluginStatus`, which holds the status string, so lines like `pluginConfig.pluginStatus == "disabled"` next to `pluginStatus.updateValue(...)` are easy to misread. The component that builds the switch also uses the vague name `component1`. Both should get one clear shared name so readers can follow the switch component across files. Behaviour must not change.

After deserialising the JSON into `pluginConfig`, the code looks up the "PreventiveMaintenancePluginOnOff" component with `PlugIn.globalComponentList.searchUID`. If `pluginConfig.pluginStatus` is exactly "disabled", it flips the switch to "false". Any other value, null included, flips it to "true". In both cases it changes the value and calls `sendChange("componentChanged", ...)` only when the current value differs. The local is also called `pluginStatus`, so one identifier means a string status in one place and a `Component` in the next. The file that creates the switch names the same object `component1`, which says nothing about what it is. I'm renaming both to `compOnOff`, so the component that creation code builds and the component this code looks up carry the same name.

This is purely a rename. The branch conditions, the case-insensitive comparison of `value`, and the guarded update-and-notify stay as they are. I considered renaming the config field instead, but that would change what the JSON deserialisation expects. A test should pin down the existing behaviour. "disabled" turns a true switch false and raises exactly one componentChanged. Any other status, including null, turns a false switch true. An already-matching switch raises no event.